Two local variable names in the link manager's form code are misleading. A variable named as if it held the last period's position actually holds the first, since it comes from IndexOf. Another, which holds the Start Menu category folder, is misspelled "cirectory". Both should be renamed to say what they hold, so readers aren't misled. Behaviour must not change.

In the path-trimming code, the last piece of the path is stripped from textBoxPath.Text. Then lastpiece.IndexOf('.') is stored in lastPieceLastPeriodLocation, and if that value is greater than zero, the text before it is appended back. IndexOf gives the first period, not the last, so the name says the opposite of what the code does. Someone reading it could assume a multi-dot name like "a.b.c" is cut at its final dot, when it is actually cut at the first. I'm renaming it to lastPieceFirstPeriodLocation. I'm not switching to LastIndexOf, because that would change which text ends up in the box, and this task is only about naming. Whether first-dot trimming is the wanted behaviour is a separate question for later.

In the shortcut wizard, "cirectory" is a typo for "directory". It is declared empty and later set to the Start Menu path plus the category, with "P*" replaced by the Programs folder's last segment, and then passed to the Link constructor. I'm renaming the declaration, the assignment and the constructor argument together. Both variables are locals, so nothing outside these methods can refer to them, and no other file needs changes. A test is hardly needed, but a build that compiles plus a quick run of the trim and the wizard would confirm the output is unchanged.